In the shop menu, the code that fills in item prices, owned quantities and the upgrade "maxed" state is hard to read. Its locals have meaningless names like num, num2 and flag, so it is not obvious which value is a price, which is an owned count and which marks a fully upgraded item. That slows down anyone fixing shop display bugs. Give these locals names that say what they hold, for both consumable items and upgradeable power-ups, and keep the shop's displayed prices, quantities, scaling and maxed handling exactly as they are today.

MenuShop has two nested item classes, each with its own SetPriceAndDescription. The consumable one picks a price from PlayerData by itemType, writes it to PriceTextBack with the "N0" format, copies it to PriceTextFront, and calls SetAmount. SetAmount reads the owned count from GameData, writes it to itemAmount, and shrinks the label to 0.7 scale when the count is over 99. The power-up one looks up the price for the current level, sets a flag when the level has reached the end of the price array, records gameDataLevelFromType, and reads a length value for the item. Then it writes the price if the flag is not set, and otherwise takes the else branch.

The problem is naming. The same name, num, means a price in one method and an owned count in the next. flag gives no hint that it means the upgrade is maxed. num2 through num5 hide the fact that they are the magnet, double jump, score doubler and glider lengths. I rename each local for what it holds: price in both SetPriceAndDescription methods, amount in SetAmount, isMaxed for the flag, and magnetLength, doubleJumpLength, scoreDoublerLength and gliderLength for the float reads.

I could go further and delete the four length locals, since nothing reads them. But each of those statements indexes a Lengths array by the current level, and that can throw when the level is at or past the end of the array. Deleting the statements would quietly change when the method throws. So they stay, renamed. The indexing concern, already described in a comment on the Magnet case, needs its own deliberate fix and its own tests, not a side effect of a readability change. The same applies to the comment saying power-up types fall through with price 0 in the consumable class. I leave that switch's cases alone.

Every use of each local gets the new name, and nothing else changes. That includes the switch statements, the "N0" formatting, the comparison `amount > 99`, the `!isMaxed` check and the assignment to gameDataLevelFromType. The locals are block-scoped inside the methods, so no other file can depend on them. The four renamed floats are declared inside switch sections, and in C# all sections share one scope, so their names must stay distinct. The new names are distinct. The compiler will still not warn that these locals are assigned but never used, just as it does not now, because they are assigned non-constant values.

Edge cases are only about behaviour staying the same. A consumable type with no matching case still shows 0. SetAmount leaves amount at 0 for MysteryCard, since its switch has no case for it. The maxed path still skips writing the price text, and the length reads still happen after the price check in each case.

A test should pin the current behaviour so the rename can be checked against it. For consumables, a known price should appear with group separators in both price labels, and a quantity of 100 should shrink the amount label while 99 does not. For power-ups, a level below the price array length should show that level's price. A level equal to the array length should take the maxed branch and leave the price labels unwritten by that branch. Any outcome that depends on the length lookup should stay exactly as it is now.